The slot-reel prefab builder wires its "SlotsItemAni" clip, end event and animation extension by hand. This repeats the rig setup used elsewhere and may drift from it. The reels should be rigged the same way as other animated prefabs.

Right now the reel builder does everything itself. It adds `AlbeRex.SLAnimationExtension` to the reel and sets the animator to unscaled time. It then creates an `AnimationClip` named "SlotsItemAni" with an `OnAnimationEnded` event carrying "SlotsSlefAni" at `clip.length`, and wraps it in a new `RuntimeAnimatorController`. `GarbageDealRig.Clips` already does this job: one clip per state, with an optional start event and an end event, and it adds the extension component. It is private, though, so the reel code cannot call it. I will make `Clips` internal and call it with `("SlotsItemAni", null, "SlotsSlefAni")`. A null start means no start event, and the end name keeps its current spelling, because listeners probably match that exact string.

The animator comes from `reel.GetComponent<Animator>()`, so `animator.gameObject` is the reel. I must drop the manual `AddComponent`, or the reel ends up with two extensions. The `updateMode` assignment stays. A test should check that a built reel has exactly one `SLAnimationExtension`. It should also check that the controller holds a single "SlotsItemAni" clip whose only event is the end event with "SlotsSlefAni".